The message editor component no longer builds. It uses member and enum names that the types it depends on do not have. These include the editor package's mouse event and target types, the message location kinds, the context-menu request sent when a text variable expression is started or activated, the client point type, and the parsed pill expression. Until its names match, the component cannot build, and clicking a text variable pill or rendering a message location does nothing. The fix should keep the behaviour exactly as it is and only make the component agree with the types it actually consumes.

MyEditor does two separate jobs with these names. The first is turning a message part into a Monaco Range. It switches on part.MessageLocationType, and each case works differently: one converts a start offset and length into line/column positions, one uses Line/Column to EndLine/EndColumn as given, and one looks up an end offset and applies a length after the end position. The second job is text variable pill activation on mouse down. It resolves the pointer to a client point and finds a pill token or drop-activation target at that point. It then parses the expression in that range and raises OnTextVariableExpressionStarted or OnTextVariableExpressionActivated with an EditorFieldContextMenuRequest.

All of this logic is sound. The trouble is that the identifiers no longer line up with the types the component builds against. The editor types now come through the bridge over the BlazorMonaco 3.5.0 package. That bridge aliases MouseTargetType straight to the package's enum, so the content-text target has to be written CONTENT_TEXT, not ContentText. The package's mouse event also exposes the pointer position as Event.Posx and Event.Posy, not as a nested Event.Event.LocalX/LocalY. The location kinds are named StartAndLength, LineColumnAndEndLineColumn and LineColumnAndEndLineColumnAndLengthAfterEndPosition. The client point exposes ClientX/ClientY. The parsed expression's text is Expression, and the request carries ClientX, ClientY, StartOffset and EndOffset. The mouse-down entry point also has to call HandleTextVariableExpressionMouseDownAsync, probably the method whose body contains the pill logic here, rather than TryActivateTextVariableExpressionAsync.

I could add alias properties (X/Y, Text, ExpressionStartOffset and so on) on our own types, or wrap the package's mouse event, so that this file stays untouched. I would rather not. The bridge's stated approach is to take the package's types as they are wherever their shape fits, and to declare only what is missing. Aliases would leave two names for each value, and sooner or later someone would set one and read the other. Renaming at the call sites keeps a single name per concept. It also makes the mapping easy to read: X becomes ClientX, ExpressionStartOffset becomes StartOffset, ExpressionEndOffset becomes EndOffset.

I need to keep the semantics intact while renaming. StartOffset in the request is still fed from ExpressionStartOffset, and EndOffset from EndOffset. The empty-activation request still sends an empty Expression, -1 for both offsets, and ShouldStateRemainActiveOnOutsideClick set to false. The started and activated requests opened from typing still pass true. The position fed into GetClientPointFromEditorLocalPointAsync has to be the editor-local position that LocalX/LocalY used to give. I will assume Posx/Posy mean the same thing here, and that still needs checking against the package. If they turn out to be page coordinates, pill hit-testing would drift by the editor's offset. The known-variable checks in the activation path keep the same conditions and only read Expression instead of Text.

Other code depends on the same types. The workflow template binding drop code is already being moved to the renamed MessageTypes members (HL7V2, FHIR), and it should be checked for the same kind of mismatch. Any consumer of EditorFieldContextMenuRequest has to read ClientX/ClientY and StartOffset/EndOffset, so the handlers of OnTextVariableExpressionStarted and OnTextVariableExpressionActivated need a look. The same goes for anything else that builds a Range from a MessageLocationTypes value.

For tests, the build itself is the first check. After that, I want a test for each location kind. A StartAndLength part with zero length should map to a collapsed range at the offset's line and column. The end-line/end-column kind should pass its values through unchanged. A simulated click on a rendered pill should raise an activation request whose Expression, StartOffset, EndOffset and ClientX/ClientY match the parsed expression and the resolved point. A click that finds no expression should produce the empty request with -1 offsets.